The form keeps all records received from the device in a private list field named `recodeList`. The name is a misspelling of "record" and sits beside properly spelled names such as `setRecordData` and the record frame handling. That makes the code harder to search and read. The field should be spelled `recordList` everywhere it appears, including the comments that describe it. The tests reach the field by its name through reflection, so they have to keep working against the corrected name.

Today `recodeList` holds every received record. Case 3 of the frame handling appends to it and writes only the first ten records into the grid. It is cleared when a new header frame arrives while columns already exist, in the two places that reset the grid to "1/1", and in the branch that clears the grid and re-enables ButtonExport before calling SendDeviceData. The comments near the header and record cases also name it. The misspelling is only cosmetic, but it makes searching for "record" miss the main data store.

I'll rename the field itself and every use, and I'll update the comments so they don't keep the old spelling. I won't add a property or alias. The field is private and the only outside access is the tests' reflection helper, so keeping both names has no value.

The catch is that the tests look the field up by a string through `app.Field<List<JObject>>("recodeList")`. The compiler won't flag those lookups, so they would fail at runtime after the rename. There are four: the paging test that expects 23 records, the escaped-brace note test, the refresh-with-no-data test, and the clear test. All four need the new name. Their assertions stay the same, so they also confirm the rename changed no behaviour. I should still search the project for any other string use of the old name.